The driver and vehicle update methods in the Trip_Driver service assign profile_Image and vehicle_image to themselves. Those lines do nothing and make readers think the image is being updated or handled on purpose. Clean them out so the update code says plainly what it changes.

In the user update, existinguser.profile_Image is set to existinguser.profile_Image. In the vehicle update, existinguser.vehicle_image is set to existinguser.vehicle_image. Both are self-assignments on the entity loaded for editing, so they change no value. Their only effect is on someone reading the code, who could take them as deliberate image handling or as a half-finished attempt to copy the image from update_CaraiUser or vehicle_CreateCarai. I am leaving that alone, not wiring the request's image in, because that would change behaviour. Here I only want to drop the no-ops.

After this, each image field keeps whatever value was loaded, which is the same as now. Every other field assignment, plus updated_at and updated_by, stays as it is. A test should update a user and a vehicle that already have images and check that profile_Image and vehicle_image come out unchanged.